Settings whose names differ from their cache key only in letter case misbehave. A default value is cached under the name exactly as the caller typed it, while updates and other lookups use the lowercased name, so the cache holds mismatched entries. Writes can also end up targeting an entity that has no backing record. Cached defaults should be found consistently regardless of casing, and saving a setting should still work after its default was cached.

When no value record exists, the default-caching path checks `settingsCache.ContainsKey(inSettingsName)` and adds an entry under `inSettingsName` as given. Everywhere else, for example in the two update routines, the lookup key is `inKey.ToLower()`. A mixed-case name therefore gets cached under one key and is looked up under another. The fix is to lowercase the name at both the check and the insert, matching the rest of the class. Lowercasing only at insert would be wrong, because the `ContainsKey` guard would then miss and `Add` would throw on the second call. Once the default is cached under the normalized key, the update paths do find it. That entry is an `Entity(string.Empty)` with only `field_value` set and no id, but the nearby comment says Update needs the logical name and id of a real value record. So I'm also guarding both update sites with `Id != Guid.Empty`, letting them fall through to the `value == null` branch, which presumably fetches or creates the real record.

Tests should cover three things. Reading a setting with mixed-case names twice must not throw. A later lookup with different casing must hit the cached default. Setting a value after only a default was cached must go through the real-record path rather than updating the empty entity. It is also worth checking whether the `value == null` path refreshes the cache entry afterwards.